The service-type enum shared between the API layer and the app has been settled into one canonical set of members. The booking-scenario code still writes older names into the scenario's MED_SERVICE_TYPE value, such as District, InHome, Offline, Schedule, WaitList and Garvizaicine. Those names no longer exist, so the code does not build. Each scenario needs to record the canonical type that the downstream screens switch on. The doctor schedule screen picks which schedule to load, and whether booking is allowed, from that value, so a wrong mapping silently sends users down the wrong flow.

Every scenario in this class follows the same pattern. It starts a scenario, either by stamping a fresh SESSION_ID or through CreateSelectUserOrChildScenario. It then calls ThenAddValue("MED_SERVICE_TYPE", ...) with a MedServiceType member and chains the pages. The members it uses today are District, InHome, Offline, Schedule, Examination, WaitList and Garvizaicine. The shared enum in Garviza.Api now defines only Appointment, CONSULTATION, DOCTOR_REQUEST, EXAMINATION, Waitlist, DISTRICT_CONSULTATION, HomeService and PharmacyConsult. Every one of those old references fails to compile. The fix is a mapping, not a mechanical rename, and the mapping decides behaviour later on.

For each scenario I choose the target by what the downstream code does with it. The schedule controller behind DoctorSchedulePageVM switches on GetMedServiceType(). CONSULTATION loads GetGarvizaSchedule. Appointment and HomeService load GetAppointmentSchedule. EXAMINATION loads GetExaminationSchedule. HomeService and DISTRICT_CONSULTATION show the "Для записи на прием перейдите на вкладку Услуги" prompt instead of completing the booking. So the district-doctor flow, which goes through ClinicDistrictsPageVM, becomes DISTRICT_CONSULTATION. The home-visit flow, with an address, a phone and the reason for calling the doctor, becomes DOCTOR_REQUEST. The ordinary Appointment flow becomes Appointment. Examination becomes EXAMINATION, Waitlist becomes Waitlist, and the telemedicine Garvizaicine flow becomes CONSULTATION. The naming labels elsewhere agree with this: CONSULTATION is "Телемедицинская консультация" and DOCTOR_REQUEST is "Вызов врача на дом".

The one non-obvious case is DoctorSchedule. It is a lookup that moves from clinic to specialization to doctor to slots. The name Schedule suggests a dedicated member, but the enum has none. Its doc comment says HomeService is exactly the schedule lookup that books nothing. The name is unclear, but the meaning is fixed there and in the controller, which treats HomeService as browse-only. I don't rename the enum member to something clearer, because the controller and other files already depend on HomeService. Renaming it from this file would widen the change for no gain. For the same reason I keep the method name Garvizaicine: the service-selection page calls Scenarios.Garvizaicine, and only the enum value it records changes. PharmacyConsult stays unused by these scenarios.

I also drop the SolmeTix.Network.Core.Interactions using. Nothing in this class appears to need it now. Still, a build should confirm that no extension method such as AskUser-style helpers was being resolved through it.

Beyond this file, every switch on MedServiceType has to move to the same names: the service-selection page, the service-details title, the display-name helper and the schedule controller. Any place that persists or serialises the value deserves a look too. A stored old name would not parse into the new enum, and anything relying on the numeric order of members would now read different meanings.

A test should run each scenario entry point far enough to read MED_SERVICE_TYPE back and assert the exact member recorded. DistrictDoctor should record DISTRICT_CONSULTATION, DoctorRequest DOCTOR_REQUEST, Appointment Appointment, DoctorSchedule HomeService, Examination EXAMINATION, Waitlist Waitlist, and Garvizaicine CONSULTATION. A second test should pin the consequence. With HomeService in the scenario, selecting a slot on the schedule page should raise the services-tab prompt rather than complete the scenario. CONSULTATION should request the Garviza schedule rather than the appointment schedule.